In hxAutoPortMap, the heat exchanger auto port mapping code keeps the hottest inlet in variables whose names say "cold". The method's own summary has to warn readers that the hottest inlet is taken "despite the 'cold' names". Anyone reading or changing this method is likely to get it wrong and think the coldest inlet is picked. The variable names and comments should say what the code actually tracks, so the method reads correctly on its own. Mapping behaviour must not change at all.

Right now hxAutoPortMap starts three variables, coldTemp, coldMassflow and coldConnid, at zero or empty. It then walks the inlets that have a temperature. Each time an inlet is hotter than the current coldTemp, it records that inlet's mass flow and record GUID and moves coldTemp up. So the result is the inlet with the highest temperature above 0. Later, outlets with a non-null MassFlow are compared against coldMassflow with a tolerance of 0.001, and a match sets hotConnid. The names say the opposite of what the loop does, and the XML summary has to explain that away. That is the real problem: it is a readability trap, not a logic bug.

I am renaming the three variables to hottestTemp, hottestMassflow and hottestConnid, and dropping the "despite the cold names" clause from the summary. I am not renaming hotConnid. It already means something different, the outlet matched by mass flow, and the summary says it is set but never used for naming. Changing it would mix two ideas. I am also not reworking the loop, for example by comparing once per inlet or updating the variables differently. The comment there requires the temperature to be updated last because all three comparisons read its old value. A pure rename keeps that order exactly, and I only update the variable name inside that comment. The comment about the zero-flow fallback gets the new name too.

Nothing outside this method seems to refer to these locals, since they are locals. Still, I'll search the file for any leftover "coldTemp" or "coldMassflow" text in comments. The behaviour is unchanged. Ties still keep the first inlet because the comparison is strict. If no inlet is above 0, the match still runs against a mass flow of 0. A regression test should check that, for inlets with known temperatures and flows, the chosen inlet and the matched outlet are the same before and after the rename.